The lose-popup battle test is too weak. Right now the player just drifts while bots kill them, so the battle's gains are probably trivial. The assertions only compare the popup's XP and score against whatever the GameManager holds, so a bug in how kills, XP or scores are earned would go unnoticed. The test should play a battle where the player actually fires and kills something before dying. It should then check exact XP, score and kill values in the popup and in the saved preferences.

BotsKillThePlayerAndTheLosePopupShowsTheBattlesGains starts a battle with xp 5 and scores 7, pushes Horizontal2 at 0.3 for 1500 frames, and then checks the popup text. Every check is relative: txtXpOnCurrentBattle against gm.xp minus 5, txtScoresOnCurrentBattle against gm.scores minus 7, txtKills against gm.kills, and PlayerPrefs against gm. If the gain logic computed the wrong amounts, the popup and the saved values would still agree with gm and the test would pass. Nothing pins the real numbers.

I'm seeding currentWeapons0, currentWeapons1 and currentWeapons2 as 7 so the loadout is known and the result is deterministic. After 120 frames the player clicks btnFire, then steers with the axis for 4000 frames, long enough to land a kill and still be killed. I keep the popup's relative checks, replace the PlayerPrefs-against-gm check, and add absolute ones: the popup should read "+3", "+40" and "1", and PlayerPrefs should hold 8 and 47, which are the starting values plus those gains. The Select over Play.Text probably needs System.Linq imported; that still needs checking. The frame counts have to leave the player dead, the popup open and timeScale at 0, and the Analytics and ad log lines must still appear.